Two things go wrong with ribbon buttons. Binding a button's image does not change the picture; the ImageSource binding lands on the caption. Also, copying a button whose checked state was never bound still makes a checked binding with a null source and path. Both should behave correctly.

BindImage declares its target type as ImageSource but passes ButtonTool.CaptionProperty to SetBinding, and its doc comment even admits this. So an image binding ends up driving the caption text, and the picture never updates. The fix is to target ButtonTool.LargeImageProperty, which matches the declared type. I still need to check whether a small-image property would suit some callers better. Large is probably right for ribbon buttons, though, and the method takes no size argument. The doc comment needs updating to match.

In the copy routine, result.BindChecked(_checkedSource, _checkedPath) runs every time. When nothing was bound, the copy gets a binding with a null source and path. I'll guard it on _checkedSource being non-null, as the command binding is only copied when one exists. A test should check three things: binding an image updates LargeImage and leaves the caption alone, a copied unbound button has no checked binding, and a copied bound button keeps its binding.